Several KP test classes that exercise printouts each repeat the same setup by hand. Each one runs the printouts schema script, prepares the Wydruki assembly, inserts the Polish language and the ALFA company row, and registers printout list entries for its symbols. The copies drift: one inlines a single symbol, others loop over arrays, and the order differs. The setup should live in one shared place on the test base so every test prepares printouts the same way.

Right now each printout test spells out the full setup. It runs the 010_Wydruki/schema.sql script from BazaTestowa.Repo and calls BazaTestowa.Przygotuj with the XWydrukiWykJez assembly and upr. It inserts 'PL' into XJezyki and the ALFA row into XFirmaCechy, and writes one XWydrukiWykJez per symbol with the same fixed arguments ("FENLANIX", "1.0", "kpnet.dll", "JAN", DateTime.Now). The generic Wydruk<T> helper takes one symbol. The KP-ST-ZATRD test inlines its single symbol. The FK and Kadry tests loop over two. In the Kadry constructor, the XFirmaCechy insert comes after the KPDajHMCzasZDatyCzas and KPPrzesunDateCzasOHMCzas statements instead of beside the rest. That should not matter, because those statements look unrelated, but I should check it once the insert moves earlier.

I'll add a protected helper on the shared base class, next to the other setup helpers there. It takes params string[] symbols, so one-symbol and many-symbol callers both use it without building arrays. The helper itself has to inline symbol as the printout name, description and file name, as every caller does today. The class also contains a method called Wydruki, so references to the XWydrukiWykJez type must use global::Wydruki to avoid clashing with the namespace. A test should show that all four callers still open their previews and produce the same printout text as before.